The nested row-template classes on the teacher timetable page and the fee summary page are called `nt`, `ns` and `lw`. These names say nothing about what each class builds. Give them descriptive names so readers can tell the staff, student and fee row templates apart at a glance.

The timetable page builds two list views. For the staff list it creates an `ns` with `root = this` and hands its `LoadDataTemplate` to `DataTemplate`. For the student list it does the same with an `nt`. Both instances then get `parentValues`. The doc comment on `ns` already has to describe it as the "Teacher-list twin of nt", which shows the short names don't carry their meaning. I'll rename `ns` to `StaffRowTemplate` and `nt` to `StudentRowTemplate`. That matches the staff/student split the surrounding variables already use: staffList and staffGrid, studentList and studentGrid.

This is a pure rename, so every reference has to move together. That covers the class declarations, the `typeof(...TimeTableForTeacher.nt)` uses passed to `XamlTypeResolver`, the doc comment, and the two construction sites in this file. The fee summary page's `lw` gets the same treatment as `FeeRowTemplate`, together with its one use in the constructor. The classes are private and nested, so nothing outside these pages should depend on the old names, though a project-wide search is still worth doing. A build plus opening both pages and checking that their rows still render is the check that matters.